On the T8200 tier, the free-format ANI, auto-acknowledge and emergency burst sequences of the currently selected selcall system are not classified like comparable items such as the BLE UUID scan list or the APCO virtual inhibit list. They should be, so these sequences are handled correctly.

In Tiers.T8200 there is a switch over dsdbm_items_main values that returns true for a fixed group of items. The group includes DSDBM_DTMF_CURRENT_NETWORK_PRESET_EMERGENCY, DSDBM_BLE_UUID_SCAN_LIST and DSDBM_APCO_VIRTUAL_INHIBIT_LIST. Other items, such as DSDBM_MPTHUNTPARMS, go to their own cases. The three selcall "current system" burst items are probably new dsdbm items defined elsewhere in this change. Until they are listed here, they fall through to whatever this switch does for unlisted items, so they are not treated like these sequence-style items. I'm not sure what the default path does, and I need to check that before relying on it.

Since the switch already groups items by listing cases, the simplest consistent fix is to add DSDBM_SELCALL_ANI_BURSTS_CURRENT, DSDBM_SELCALL_AUTO_ACKNOWLEDGE_BURSTS_CURRENT and DSDBM_SELCALL_EMERGENCY_BURSTS_CURRENT to the existing true-returning group, with a short comment. I shouldn't write a separate branch. The enum values themselves need defining, and other tiers probably need the same classification, which I'll check. A test should confirm the predicate returns true for all three new items and that neighbouring items like DSDBM_MPTHUNTPARMS keep their current result.